Deleting a scene that several time events point at does not reliably remove all of them. Some time events can survive and still refer to the deleted scene. All time events that point at a scene should go with it, whether or not the scene was ever saved.

When a scene is deleted, the code first walks scene.Controller.TimeEvents with a foreach and deletes every event whose Scene has the same ItemID. The comment already admits that this depends on the collection allowing deletion while enumerating. If removal shifts items down by index, the element after a deleted one is skipped. Two adjacent events for the same scene would then leave one behind. For an unsaved scene nothing in the database cleans this up, so the leftover event would keep pointing at a scene that no longer exists.

I will iterate by index from Count - 1 down to 0 and fetch each event with Item(i). Deleting at i then cannot disturb the indices still to be visited. This avoids copying the collection first and does not rely on enumerator behaviour. The test should add a fresh, unsaved scene to a controller that already holds one time event. It should then add two consecutive time events at different hours, both pointing at that scene, and delete the scene. The controller should be left with exactly one time event.